When the slot machine runs out of tries and asks whether to buy more, a player holding exactly the diamond cost of more tries is shown the not-enough-diamonds popup. They can afford the tries, so they should get the normal offer. Only a player with fewer diamonds than the cost should see the popup.

In SlotInterface, the out-of-tries path hides the change-diamond and another-try buttons. It then compares PlayerProfile.GetPlayerDiamonds() with DIAMONDS_FOR_TRIES using less-than-or-equal. The comment above it even says that having exactly the cost counts as too few. In that branch slotMachineAnotherTryFlag is set and the no-diamonds popup opens, and the flag stays set until btNo clears it. So a player with exactly enough diamonds is told they lack them. The cause is an off-by-one in the comparison, and the fix is to make it strictly less-than and reword the comment to match.

Fixing the comparison is better than adjusting the constant, because DIAMONDS_FOR_TRIES is probably also what gets charged elsewhere. Changing it would move the price rather than the check. The code that actually spends the diamonds, probably in SlotMachineComponent, still needs a look to confirm it accepts a balance exactly equal to the cost. A test should pin down three balances: cost minus one shows the popup and sets the flag, while exactly the cost and cost plus one take the normal offer path.